The dictionary screens name the "enabled only" filter differently: one uses Active, others Clinical, a Chinese-named member, or whatever the default is. This is confusing and easy to get wrong. Every screen should ask for enabled records under one consistent name, with unused imports cleaned up.

In this view model, loading the examine-type list asks for StateType.All when IsSuperAdmin is true and StateType.Active otherwise. For non-super-admins it then loads HosExamineTypes with StateType.All and false and merges those in. Other view models mean the same "only enabled" filter but spell it StateType.Clinical, StateType.启用, or rely on the parameterless default. The root cause is several synonymous enum members for one state. I want a single member, StateType.Use, rather than keeping the old ones as aliases, because aliases let the drift come back.

Here I only swap Active for Use in the non-super-admin branch. The super-admin branch and the second HosExamineTypes call stay as they are. Every other call site needs the same update. If the old members are dropped, the compiler will find any I miss. I also remove usings that look unused (System.Windows, RenneZa.Api.V2, RenneZa.Controls.Datagrids, RenneZa.Lis).

A test should check that a non-super-admin gets only enabled root types while a super admin sees all states.